The generated visu control classes refer to several core visualization types by short, meaningless names: a 2D point, a client rectangle, and the child-slot structure of a visual element. These types are being given descriptive names across the project, and this native-control file still uses the old names in its copy constructors, a field and a drawing override. Until it follows, the file no longer compiles against the renamed types, and readers cannot tell what these members hold. The file should use the new names everywhere, with no change in behaviour.

This file refers to three types by their short names. Its copy constructor casts the result of `amh.__getDeepCopy` to `visuelembase.Em` and the result of `ijb.__getDeepCopy` to `cmpvisuhandler.V`. The `stv` override, which draws the label from `sue` with format size 12, takes its client area as `cmpvisuhandler.Fe ayv`. The nested class `Ssj` declares its `jap` field as `Fe`, creates it with `new Fe(GlobalContext)` in its constructor, and casts to `Fe` when it deep-copies. None of the logic around these uses is wrong. The names are simply being retired.

The project is renaming these types: `Em` becomes `ChildSlots`, `V` becomes `VisuPoint`, and `Fe` becomes `VisuRectangle`. The sibling native control, the `mnvisuelem` element and `Cvr` are all moving to the new names at the same time. Once the old type names are gone, every cast, field declaration and constructor call here fails to resolve. The `stv` override is the strictest case. An override has to match the base signature exactly, so if the base now takes a `VisuRectangle` and this method still declares `Fe`, the compiler finds nothing to override. That is why the parameter type must change together with the base and every other override. The sibling's `tym` is changing in the same way.

I could leave the old names alive with a using alias or a thin subclass, but I do not want to. An alias keeps the meaningless names in this file, which defeats the purpose. A separate subclass carrying an old name would be worse. `__getDeepCopy` on a `VisuRectangle` instance returns a `VisuRectangle`, so casting it to a distinct old-named type would fail at runtime rather than at compile time. A straight rename of every reference keeps one name per type and lets the compiler catch anything I miss.

I also need to check member access. In the point type, the fields `vf` and `vg` become `X` and `Y`, as the element input code shows. So I have to look through this file for any reads of fields on `ijb`, `jap` or `ayv` that use the old point or rectangle member names. The rectangle's members may have been renamed as well, and that still needs a look. `amg` stays typed `visuelembase.Eo` and keeps `vf`/`vg`, so I must not "fix" accesses on it by mistake. `amg` and `ilf` keep their existing casts (`Eo` and `Ef`). Other overrides of `stv` in files I have not touched yet must change signature at the same time.

The types themselves do not change, only their names. So field initialisation, the deep-copy semantics and the drawing in `stv`, which builds an `Ey` format and an `__IecString` text, should all behave exactly as before.

For tests, the first gate is a clean build of the whole generated assembly, since any missed reference or override mismatch shows up there. Beyond that, a test should check three things. Copying an `Ssj` should give a `jap` that is a `VisuRectangle` and a separate instance from the source. Copying the control should keep `amh` and `ijb` as independent copies with their values intact. Calling `stv` with a `VisuRectangle` client should still render the label as it did before.